Grouping several movie versions under one work, and detaching a version from its work, both change the catalog. Yet the operation journal records neither as something that can be undone. That means a user who groups the wrong files, or detaches the wrong version, cannot roll the step back from the journal, even though a backup is taken for it. Both operations should be journaled as reversible once they have completed.

Both the regroup path and the detach path in MediaRepository write a journal entry through journal.Create. They pass a backup identifier, then call journal.Start, run the SQLite transaction, and call journal.Complete(operation.Id) right after transaction.Commit(). The comments explain that completion waits until after the commit, so a failure in index invalidation, the change event or the trace marks the entry for recovery rather than failing it. The problem is that neither entry is ever flagged as undoable. Anything that offers undo from the journal will probably skip these operations, even though the backup that would make undo possible already exists.

I plan to pass undoable: true when creating both entries and to pass true as a second argument to Complete. That way the flag is set at creation and is confirmed only once the commit has happened. A failed or rolled-back attempt then never ends up recorded as a completed, reversible operation. The other option, marking undoability only at completion, would lose the intent for entries left in recovery. Setting it at creation alone would not record that the data really reached the committed state. I still need to check the journal's Create and Complete signatures, and whatever consumes these entries for undo, against the new arguments. Tests should check that a successful regroup and a successful detach each leave a completed journal entry marked undoable with its backup id. They should also check that a failure before the commit still fails the entry and does not leave it undoable.